Two problems in the base direct-UI control. Assigning a control's `Controls` collection back to itself (`outer.Controls = outer.Controls`) silently removes every child; it should leave the children in place. A control whose border is drawn with a rounded (`FilletBorderRender`) border should paint its edge while keeping the corners clear. The cached border path should also not leak when it is rebuilt or the control is disposed. The tests should cover both behaviours.

The `Controls` setter clears the backing `controls` list first and only then copies from `value`. When `value` is that same list, the copy happens after the clear, so nothing is added back and the control loses all its children. I will take the snapshot of `value` before clearing. That way self-assignment, and assigning a list that shares elements with the current one, both work. In the existing children test, after `outer.Controls = outer.Controls`, the collection should still equal `{ inner }`.

`BorderPath` rebuilds the path whenever `ClientRectangle` changes, and `OnBorderRenderChanged` drops the cached path, but neither disposes the old `GraphicsPath`. `Dispose` also leaves it alive. I will dispose the old path at all three points. To check that fillet borders still draw, the render test gets a 60×30 control at (90,65) with a radius-20, width-2 lime border. The pixel at (120,65) on the top edge should be lime. The pixel at (148,66), just inside the control's top-right corner but outside the rounded arc, should stay white. That shows the border follows the curve instead of filling the square corner.